The UI test suite keeps several copies of the same helper that puts the program back to its default offline configuration on every screen. Each copy calls the private ConfigToUIAll method through reflection. Some tests repeat what others already cover: the IO screen has its own round-trip and save/load tests, and the communications screen has its own file round-trip test. Some tests also pause for a fixed time instead of waiting for something they can observe. I want a single shared reset, no duplicated coverage, and no blind sleeps, so the suite is easier to maintain and less prone to flaky timing.

Right now the IO test class cleans up after its online helper, OnIOScreen, by putting a fresh IOConfig into FormMain.configuration.io and calling ConfigToUI_IO. That resets only the IO part. The communications tests have a ResetOffline method and the main form tests have a Reset method. Both build a new Configuration and call FormMain's private ConfigToUIAll through reflection. The IO save/load test does the same thing inline in its finally block. That gives four places with the same idea, and any one of them can drift from the others.

I'm moving this into a single Reset method on the App helper, which already holds the Ui, Click and WaitFor helpers. The IO and main form test classes then call app.Reset(). I'm choosing a full reset over the IO-only one because the IO screen reads the device's configuration as a whole. Going back to the full default Configuration is the safer clean state, and it matches what the other classes already do. The comment on OnIOScreen should say "default configuration" rather than "default IO configuration" to match.

For the duplicated coverage, ChangedDebounceSurvivesSaveAndLoad and OfflineValuesGoToTheSavedFileAndComeBackWhenItIsOpened both do save-then-open round trips. The main form already has a multi-screen save/open test. I'm extending that test: it sets the IO debounce for input 13 to 321 through the numeric_debounce array, and after reopening it asserts that 321 comes back. The two screen-specific file tests can then go. I'm also dropping ScreenRoundTripsTheConfiguration and ADefaultConfigurationComesBackUnchangedFromTheScreen, the pure UI-to-config round trips. That narrows coverage of edge values such as debounce 0 and 65535 and analog type 3, and I accept that. Once these tests are gone, the unused System.IO, Task, Json and Reflection usings can come out of the affected files.

For the sleeps, the test that rejects an invalid file waits a fixed second before checking that nothing was applied. I'll replace that with an observable sign that the worker has run another cycle: change input register 9 on the simulator to 33, then WaitFor label_bateria on the home screen to read "33%". That proves a full pass happened before the assertion that Applied is empty. The 500 ms sleep in the communications error test also goes, since its shown result has already been awaited before the checks. I also want to look at whether the connection WaitFor can use the default timeout instead of an explicit 30000.